Ribbon combo boxes give add-ins no way to react when their text changes, whether the user types or picks an item. Edit boxes also give no notice when they lose keyboard focus. Add-ins need both hooks to validate input or commit a value at the moment a user finishes editing. Without them, add-ins have to poll or wire up the control themselves.

The combo box contract keeps its text in a `Text` property whose setter calls `SetProperty` and does nothing else. An edit-box-style class earlier in the file already has `OnTextChange(string)` and `OnEnter()`, but the combo box only offers `OnSelectionChange` and `OnDropDownOpened`. I'll add a protected internal virtual `OnTextChange` to the combo box. I'll call it from the `Text` setter, and only when `SetProperty` reports a real change. That way, setting the same value again, or null turned into an empty string when the text is already empty, fires nothing. Typed text and text set from a chosen item both go through this setter, so one place covers both sources.

For the edit box I'll add an empty virtual `OnLostKeyboardFocus` that takes `KeyboardFocusChangedEventArgs`. Something on the view side still has to raise it, and that control wiring needs checking in the other files. Tests should confirm that `OnTextChange` fires once per distinct value and never for an unchanged value. They should also confirm it receives the normalized text.